The employee list used across the Radar windows shows code and name, and on request it also shows job position, admission date, department and branch. It can be told to show the work schedule through ExibirEscalaFuncionario, but that setting does nothing: no column appears. There is also no way to show when an employee was dismissed. Screens that pick employees need to tell active staff from former staff and see each person's schedule. The wanted behaviour is that asking for the schedule shows the schedule's description, and that a caller can ask for a dismissal-date column that shows each employee's dismissal date.

Today FuncionarioSimplificadoGrid builds code and name columns plus four optional ones: cargo, admissão, departamento and filial. All four start hidden, and each has a boolean property that toggles its Visible flag. ExibirEscalaFuncionario is the odd one out. It only stores a private bool, and its own comment says no column shows the schedule. Any caller that sets it to true gets nothing, so the property is a stub that looks like it works.

The fix is to make the schedule a real column, the same way the others work. I drop the backing bool, add an escalaColumn, and have the property read and write that column's Visible flag. The department cell is filled in GetCellStyle by looking up the id, so I give the schedule its own branch there. It reads the Escala through EscalaBiz for the current company using funcionario.IdEscala, and writes Descricao only when a schedule comes back. When none does, the cell stays empty rather than throwing. Probably IdEscala can be zero or point to nothing for some employees, which is why the null check matters. I still need to confirm that EscalaBiz.Le returns null rather than raising for an unknown id.

Dismissal date works like admission date: it is a plain property on the employee. So I give it a column mapped straight to "DataDemissao", which needs no GetCellStyle branch, plus an ExibirDataDemissaoFuncionario property. Unlike the admission column, I build it with a constructor that takes the mapping name directly, not one that takes an alignment, so its alignment is whatever that overload sets. Employees who are still active have no dismissal date. I should check how the grid renders that value, empty or a default date, and whether the existing admission column already handles the same case.

Both new columns start hidden and go into the AddRange call in a fixed order: admissão, demissão, departamento, escala, filial. Existing screens therefore look the same until they opt in. Callers that already set ExibirEscalaFuncionario will now really get a column. I should scan those callers to make sure that is what they wanted, and that nothing relied on it being a no-op. The class summary also needs to mention dismissal dates and schedule.

Tests should cover three things. With the two new flags off, the visible columns must be unchanged. With the schedule flag on, the schedule's description must appear for an employee whose IdEscala matches, and the cell must be blank when it does not. With the dismissal flag on, the date must show for a dismissed employee and nothing misleading for an active one. The new FPComVal tests drive this grid through the main form, so they are a reasonable place to check that the default layout still holds.